In the graphic data panel, changing the conversion method of a graphic pasted from a file does not rebuild its data from that file, so the preview stays stale. The list of conversion methods also hides or shows the wrong choice depending on whether the device is a Telrivia printer. Both should key off the correct graphic type and conversion method, and conversion-method values that are no longer defined should not be used.

When the ConvertMethod property changes, the panel calls MyData.UpdateGraphicData with the absolute path of MyData.FileName. It does this only when GraphicType is Symbol and EntryMethod is Path. Elsewhere in the project, a file-based pasted graphic is identified by EnumGraphicType.Paste together with EnumEntryMethod.Path, for example when deciding whether embedding can be set. So the Symbol check probably never matches the graphics this code is meant for. I'll test for Paste instead and keep the Path requirement, so graphics with any other entry method are still left alone. The comment there talks about symbols and should be reworded to describe pasted file graphics.

The item-visibility code toggles EnumConvertMethod.PlaneMatrix. That value is being dropped from EnumConvertMethod along with DITHER, Dithering and Ditherization1Bpp, so this reference has to go. The choice that should be collapsed for EnumDeviceType.TelriviaPrinter and visible for other devices is None. Any remaining references to the dropped members in other files still need checking so the build stays clean. Tests should confirm two things. First, changing the conversion method on a Paste/Path graphic reloads it from its file, while other graphic types and entry methods are not reloaded. Second, None is hidden only for TelriviaPrinter.